Every test class in the survey test project starts with its own long, slightly different block of `using` directives. Some tests still spell out full namespaces inline, such as `br.ixvanor.produto.survey.dominio.DTO.AvaliacaoPesquisaEtapaDTO`, `survey.dominio.DTO.QuestaoDaEtapaDTO` or `lms.dominio.Entidades.CursoAvaliacaoPesquisa`, which makes the setup lines hard to read. I want the imports declared once for the whole test project, including the `Ctx` shorthand for the context type. Each test file should then use short type names only. New test classes should compile without copying an import header.

Right now each test file carries its own import block. In `RespostasTeste` that block covers System namespaces, several `core.dominio` namespaces (Core entities, infra, value objects, LMS, Survey DTOs, enumerators, interfaces, services), core events, `lms.dominio.Entidades`, `survey.dominio` entities, exceptions and services, plus Xunit. `AcompanhamentoTeste` has a similar but not identical list and also declares the alias `Ctx` for `AvaliacaoPesquisaContextoTipo`. `AvaliacoesTeste` and `QuestoesTeste` each differ again. None of the test bodies in `RespostasTeste` imports `survey.dominio.DTO`, so its calls to `CriarNovaQuestao` fully qualify `AvaliacaoPesquisaEtapaDTO` and `QuestaoDaEtapaDTO`. `AcompanhamentoTeste` uses the shorter relative form `survey.dominio.DTO...` and `lms.dominio.Entidades.CursoAvaliacaoPesquisa`.

This matters more now because I am adding another test class for the facade and report queries. It needs `Plataforma`, `IAvaliacaoPesquisa`, `IServicoSurvey`, `Ctx`, `CursoAvaliacaoPesquisaRealizacaoTipo`, `TipoInformacaoConteudo` and LINQ. Copying yet another hand-picked header would keep the drift going. I would rather have one project-wide set of global usings, including the global alias for `Ctx`, and strip the headers from every test file.

I prefer this to simply adding `using br.ixvanor.produto.survey.dominio.DTO;` to the two files that qualify inline. That would fix the noise locally but leave four headers diverging. Global usings make the test namespace `br.ixvanor.produto.survey.Testes` the only boilerplate left in each file. The alias must move too: with the local `using Ctx = ...` gone from `AcompanhamentoTeste`, both it and the new class rely on the shared declaration. I still need to confirm that the project's language version and SDK settings accept global usings and global aliases.

The main risk is name ambiguity. Once every namespace is imported everywhere, any simple type name that exists in more than one of them becomes a compile error wherever it is used. That includes the survey DTO namespace and the core Survey DTO namespace, which were imported side by side in some files before. The inline qualification of `AvaliacaoPesquisaEtapaDTO` and `QuestaoDaEtapaDTO` may have been there precisely to avoid a clash. I need to check that these names, and `CursoAvaliacaoPesquisa` from the LMS entity namespaces, resolve to exactly one type. If one does not, I will pin it with a global alias rather than reintroduce full names.

`RespostasTeste` imported `System.IO` and `br.ixvanor.produto.survey.dominio.Exceptions`. `AvaliacoesTeste` and `QuestoesTeste` also used `br.ixvanor.produto.plataforma.Servicos`. All of these have to appear in the shared list, or those files will lose types they reference. Other test files in the project that keep local usings will still compile, but those usings become redundant, so they should be cleaned up the same way. The test bodies themselves change only in how types are spelled. The values passed to `CriarNovaQuestao`, such as `NotaDeCorte = 70`, the peso of 3 for the first question, `NotaMaxima = 10` and the user id 7, stay exactly as they are.

There is no new behaviour to pin down for the refactor itself. The existing tests in `RespostasTeste`, `AcompanhamentoTeste`, `AvaliacoesTeste` and `QuestoesTeste` must build and pass unchanged, which proves that the short names bind to the same types as before. The new facade test then exercises the global imports in a file with no header at all. It covers `ObterAvaliacoesAtivasComQuestoesComFiltroEPaginacao`, `ExisteRespostaParaAvaliacao`, `AvaliacaoPesquisaVinculadaNoCursoPossuiResposta` and `ObterDetalhes`, and it uses `Ctx.Curso` through the global alias.